The main tab activity is hard to read in places. A call in OnCreate looks up the toolbar and then throws the result away, just before the same view is looked up again and used. A throwaway variable named `b` holds the id of the top back stack entry in several places, and nothing about the name says what it is. I want these spots cleaned up so the code says what it does. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear names and redundant code across the Android project.

In OnCreate, right after SetContentView, there is a bare FindViewById(Resource.Id.toolbar) whose return value goes nowhere. The next statement does the typed lookup of the AndroidX Toolbar and null-checks it, so the first call adds nothing except a misleading hint that it matters. Deleting it does not change what the activity does. The toolbar setup inside the `if (toolbar != null)` block stays as it is.

The larger item is the variable `b`. It appears in two places. One is the block that builds the syndrome fragment through ZikaAnomaliesAssociatedWithFetalDetailFragment.newInstance. The other is the bottom-navigation switch. In both, it starts at 0 and, if SupportFragmentManager.BackStackEntryCount is greater than zero, takes the Id of the entry at BackStackEntryCount - 1. That is the id of the topmost back stack entry, which the fragment factories receive. I'm renaming it to topBackStackEntryId so that every call site reads correctly. The computation itself does not change, including the fallback of 0 when the stack is empty.

In the switch, I have to be careful about scope. In C#, a local declared in one switch section is visible to the whole switch block. `b` is declared under the navigation_babies case, and the navigation_biology case assigns it without redeclaring it. So the rename has to reach every use in that switch, not just the case where it is declared. That means the assignment in the biology case, and probably whatever later in that case passes it to the congenital Zika syndrome fragment factory. It also includes both BirthDefectBabyView.NewInstance calls in the babies case. If I miss one, the build fails rather than misbehaving silently, which is reassuring. I could give each case its own local instead. But that would restructure the control flow in a change meant to be behaviour-neutral, so I'll keep the shared variable and only rename it. The remaining cases of the switch still need a look for any other reference.

Since nothing should change at runtime, a test only needs to pin down the existing behaviour. When tabs are selected with an empty back stack, the fragments get 0. When the stack has entries, the fragments get the top entry's Id. The toolbar should still be found and set up as before.